The Grasshopper input params no longer build, because the binder constructors in ApeCommon.Adapters now use different parameter names. TextboxBinder and the picker binders expect the new names, while our param classes still pass the old ones. The textbox param needs to compile against the current binder API again without any change in behaviour. The stale imports left over from the old panel code should also go.

GetControlBinder in this textbox param builds an ApeCommon.Adapters.TextboxBinder using named arguments: label, group, parentInput and propertyInfo. The binder library has renamed these constructor parameters to name, controlGroup, concerningObject and pInfo, so the named arguments no longer match. I keep the named-argument style and rename each argument, rather than switching to positional arguments. Positional calls would silently misbind if the parameter order ever shifted. The values themselves stay the same: this.Name, this.Group, text, displayOrder, this, this.IsParent, the GHInputBase Value PropertyInfo, and owner.

The sibling line, mesh, curve, plane and rectangle picker params need the same renames, plus multiValues becoming pickMultiple and isGlobalParam becoming isGlobal. The five Soltavex.Ape.Core using directives (CommandHandlers, Hints, Panels, Panels.Controls, Panels.Controls.Extensions) appear to be unused here now, and I drop them. The build should confirm nothing still needs them. A test should check that the binder produced for a textbox input still reports the param's name, group and value.